The service provision input screen (G072_SrvTeikyoInput02) names its six Shimamoto-specific add-on columns inconsistently. Some parts of the form call them SHIMAMOTO_*, while the column fields in another part of the form are SYTAVEL_*. The add-on master table, the custom header layout and the column field declarations therefore disagree. For city 273011, showing, hiding, filling and coding those columns should work by one consistent set of names. The form should also carry no duplicate or leftover empty declarations. Otherwise the add-on columns cannot be relied on to match their codes 029202–029208.

Right now this part of the form declares SHIMAMOTO_SYOKUJI, SHIMAMOTO_JYUDO, SHIMAMOTO_NYUYOKU and SHIMAMOTO_IRYOCARE as WithEvents columns. It builds gMeisaiHeaderCell_Shimamoto and fills gShimamotoKasanMst with SHIMAMOTO_* names. Another part of the partial class already declares SYTAVEL_NYUYOKU, SYTAVEL_IRYOCARE and their siblings. It also holds bare, never-initialised declarations of gMeisaiHeaderCell_Sytavel and gSytavelKasanMst. The summary on the master table says its names must match the column fields exactly, and here they don't. So any lookup that pairs a master entry with a grid column by name probably misses. Code that reads the Sytavel-named members would find them empty.

I'm settling on the SYTAVEL_ prefix everywhere and not going back to SHIMAMOTO_. The grid column fields already use it, so this is the smaller and more coherent move. Here I drop the four SHIMAMOTO_ WithEvents fields and rename the header array to gMeisaiHeaderCell_Sytavel. I rename the master to gSytavelKasanMst and its six entries to SYTAVEL_*, keeping the codes 029202, 029203, 029205, 029206, 029207 and 029208 paired as before. Because the initialised versions now live here, the empty declarations elsewhere must go, or the class gets duplicate members. The string lookups also need renaming: the loop that copies IND_1 through IND_6 into cells when gCityNo is "273011", SwitchMaisaiColumns, and the comment near SwitchMaisaiColumns("000000").

A test should check that city 273011 makes all six SYTAVEL_ columns visible and any other code, including "000000", hides them. Loaded rows should put IND_1…IND_6 into the matching cells. Each master name should resolve to an existing grid column, with its code unchanged. The header layout's shared indexes 0–15 and the six-column add-on group should still line up with the standard layout.